The legacy web service client hands back its own copy of the account options type from GetAccountOptions. Callers that work with the shared account info library then need to convert between two near-identical types. The client should return the shared library's account options type, so that one definition is used everywhere.

Right now GetAccountOptions calls Get with the account id and credentials. It returns null when the reply is null, and otherwise deserializes the JSON into a bare AccountOptions type that probably lives in the LegacyWebService namespace. The shared AccountInfoLibrary already defines AccountOptions, nested inside AccountInfo. Having two definitions of the same shape means duplicated maintenance and mapping code at call sites. I'll import AccountInfoLibrary and make both the return type and the JsonConvert target AccountInfo.AccountOptions. The null-on-refusal behaviour stays as it is.

Using the nested type from the library avoids writing a converter, and the JSON contract should carry over as long as the property names match. I still need to compare the two classes field by field before trusting that. Callers of GetAccountOptions need updating, and so does the local AccountOptions class, which is probably removed.

A test should check two things. A known JSON reply should deserialize into AccountInfo.AccountOptions with every field populated. A refused request should still return null.